The offline-coins collect test clicks a collect button under the Coins view that the test harness never really builds. It also doesn't check the harvested-coin pins on tiles, or that the button stops responding once collected. The test should drive the real collect UI and pin down these visible effects.

Today the test clicks "Coins/collectButton". The harness now builds a collectState object under Coins. That object holds collectButton and readyToCollectCoinsAmount, and they are wired into CoinsView's private fields. So the test should address the button through its real parent, "collectState/collectButton". The button only works while collectState is active. After collecting, the state is hidden, so a second click should fail. EngineHost.Click now reports whether the click happened, and the console runner prints "no clickable object" when it returns false. That lets the test assert the click is rejected instead of silently passing.

I also want the tile pins covered. Before collecting, Tile_0_0's harvestedCoinPin should be active and Tile_0_1's should not. After collecting, Tile_0_0's pin should be hidden. Comparing a tuple keeps the two-tile check to one assertion. I leave the existing animated-coin and accumulation-date checks unchanged.